The public warp-point count on UIMapServerManager is spelled WarpPintNum, and UIWorldMapTransmit exposes its button state as ButtonSate. Both typos leak into every caller and test. Callers should be able to use correctly spelled names, WarpPointNum and ButtonState, with behaviour unchanged.

UIMapServerManager keeps the warp-point count in a static field, warpPintNum, behind a static property, WarpPintNum. UpdateWarpPointCapacity writes through that property, and UIMapMainPanelManager.ChangeFavoriteWarpPoint reads it to format the favourite-warp label. UIWorldMapTransmit wraps buttonState in a property misspelled ButtonSate, and its Awake comment repeats the typo. These are pure misspellings. I am renaming outright instead of adding correctly spelled aliases, because an alias would leave two names for one value and keep the typo around. The rename touches the field and property, the setter call inside UpdateWarpPointCapacity, the label code, and the comment. UpdateWarpPointCapacity already takes a parameter named warpPointNum, which will now match the field's name. Writing to the property is unambiguous, but I should avoid writing a bare field assignment inside that method, since the parameter would shadow the field.

Every other reference in the project still needs a search, including anything bound by name in Unity scenes or reflection. This ServerLinkTests check, which expects 3, and the FoundationTests asserts are updated to the new names. They should keep pinning the same values: 3 after a server link, 6 after UpdateWarpPointCapacity(6), and SetTransmit as the initial ButtonState.